The text-buffer type used across this module is called rE, which says nothing about what it is. Fields, locals and the parameters of the XML writers such as bA and WP all use it, so the code is hard to read. The type should have a descriptive name everywhere, with no change in behaviour.

Today every value buffer in this class is an rE: the merchant tax ID field, the exponent local in p and in the record loop, and the output parameter of bA, which builds the Level3Addendum XML by appending to it. The same type runs through the Level 2 addendum class, WGX, and many other classes, sometimes fully qualified as calvirix.rE. The name is the only problem, so I'm renaming the type to BitPad and keeping its methods, such as k and p, as they are.

I could add an alias or a thin subclass to keep the old name working, but that leaves two names for one thing. A full rename is cleaner. Every reference has to move together, including the qualified ones, the comment in WGX.Clone, and the signatures of bA and WP. If rE is visible outside the assembly, those callers still need a look. A test should confirm that the project builds and that bA's XML output is unchanged.